Asking for the number of calls answered, broken down by agent, gives the wrong figures. The answered-by-agent mapping counts one per agent member rather than reading the cube's real Calls_Answered measure. Per-agent answered-call counts should come from that measure, so agent performance reports stay accurate.

Right now the unary predicate mapping for m_callAnsweredByAgentAndTime uses UnaryPredicateMDXMapping.MDXOneCount("Count"). That makes the generated calculated Count member a constant one for each agent tuple, not the number of calls that agent answered. The cube already has a Calls_Answered measure, so the fix is to map Count to it with MDXMeasure("Count", "Calls_Answered", ""). I'm keeping the MDXConstant(true) predicate and the time aggregation level as they are. The comment above the two answered-call entities says they differ in their MDX mappings too. Once this mapping changes, that comment is best cut down to say they differ only in their relations, one grouped by application and the other by agent.

The by-application entity has its own mapping, which I'm leaving alone here. A test should ask "calls" by "agent" through the straight aggregate answer and check that the OLAP statement defines the default agg Count member as '[Measures].[Calls_Answered].Value'.